The kernel code is full of casts that change nothing: conversions to a type the value already has, and doubled numeric casts. They make simple expressions hard to read, and they hide the casts that actually matter, such as the one that forces floating-point division. I want these casts removed across the kernel with no change in behaviour.

In the query code, both branches that build a command from `query.SqlWhereClauseWithParam.CreateCommand(cnx, sqlQueryString)` cast the result to `System.Data.IDbCommand` before using it. The method probably already returns something assignable to that type, so I can drop the cast and the `using` declarations still hold. In the marker paging logic, the ratio compared with `_percentResolvedMarkers` casts the integer product `100 * totalCountFound` to float and also casts `iteratedCount`. Only the cast on the divisor matters. It makes this floating-point division, and the integer numerator is promoted anyway. The multiplication is done in integer arithmetic both before and after, so the result and any overflow stay the same. I must keep the `(float)` on `iteratedCount`, because removing it would turn this into integer division and silently change when paging is capped at `QueryMinPageSize`.

The same cleanup runs through the date, timestamp, value and drawing files. There, ternaries returning null for nullable types lose their explicit casts, which probably relies on target-typed conditionals in the language version. That still needs a look. A test should pin down the ratio from the comment's example: 30 resolved in 100 scanned gives 30, which is below the 60% threshold.